Each test class in the suite carries its own copies of the same small helpers: running a host command that must find its target, reading what the host's `screen` prints, checking whether a UI element is visible, and booting the game to its main screen. The copies have drifted. Names differ (`Run`, `Do`, `Screen`, `Shown`), and they capture the screen printout in different ways. Test authors should have one shared set of these helpers, used the same way from every test class, so behaviour stays consistent and new tests don't copy them again.

Right now `SdkTests` has private static versions of `Run`, `BootToMainScreen` and `Visible`. Its `Run` writes the command into a `StringWriter`, asserts the writer is still empty (so the command found its target), then runs `screen` through `Commands.Run("screen", w)` on that same writer and returns the text. `RaceTests` splits this into `Do` and `Screen(command = null)`. `ComponentTests` and `UiTests` have a `Screen()` that calls `Commands.Screen(w)` directly. `ProgressTests` has `Run` plus `BootToMainScreen`/`ToMainScreen` with the visibility check inlined, and `UiTests` names the visibility check `Shown`. These are all the same logic under different names, and the drift is the problem.

I'm moving them onto `TestPlayer`, which already holds `Boot` and `RunUntil`, as public statics: `Visible`, `BootToMainScreen`, `ToMainScreen`, `Do`, and `Screen(string command = null)`. Each test file then gets `using static TestPlayer;`, so call sites stay short and don't need a prefix. I'm using `RaceTests`' pair as the model instead of `SdkTests`' `Run`. It separates "run and assert" from "print the screen", and `Screen()` with no argument covers the print-only callers in `ComponentTests` and `UiTests`. A single `Run` returning the printout would not fit `UiTests`, which keeps its own `Run` that deliberately discards output to `TextWriter.Null`. No `Run` goes on `TestPlayer`, so that local one won't collide.

In `SdkTests` every `Run(...)` becomes `Screen(...)`. The local `Run`, `BootToMainScreen` and `Visible` go away, and `RaceToResults` uses `Screen(start)`. Call sites that ignored the return value still work, and the ones that read it, like `Screen("frames 1")` and `Screen("button 2")`, still get the printout. One difference needs a check. The old `Run` printed through `Commands.Run("screen", w)` into the writer that held the command's output, while the shared `Screen` uses a fresh writer and `Commands.Screen(w)`. Because the command output is asserted empty first, the returned text should be the same. That only holds if `Commands.Run("screen", ...)` and `Commands.Screen` print the same thing, and I still need to confirm that. `ProgressTests`' `ToMainScreen` used to inline `enabled && gameObject.active`. It now goes through `Visible`, which is the same condition.

Name resolution is the other thing to watch. With `using UnityEngine;` and `using static TestPlayer;` both in scope, an unqualified `Screen(...)` could clash with a `Screen` type if the engine namespace defines one. I need to look at whether it does and whether the invocation resolves cleanly. Local variables named `screen` in lowercase aren't affected. Any helper a class keeps with the same name, such as `UiTests.Run`, takes precedence over the imported statics, so that is fine. The local `Do`, `Screen`, `Visible` and `BootToMainScreen` in `RaceTests` and `ComponentTests` have to be removed so the classes don't carry shadowing duplicates. `UiTests` should switch `Shown` to `Visible`. It keeps its own `BootGame`, because that waits `Player.Frames(2)` rather than one frame.

`TestPlayer` sits outside the xUnit `using` in its own file, so its `Do` calls `Xunit.Assert.Equal` fully qualified. It also needs `StringWriter` available there, so I have to check that file's usings. Other test files I haven't touched may define the same helpers. Once `using static TestPlayer;` is added to them they compile fine, but the duplicates should be removed too.

There is no new behaviour to test. The existing tests are the check. Every test in `SdkTests`, `ProgressTests`, `RaceTests`, `ComponentTests` and `UiTests` should pass with the same assertions as before. In particular, the printout assertions like "label: Steps: 3   Velocity: 3.000" and "Message: You need diamonds!" should still match, which confirms the printing path didn't change. A command that fails to find its target should still fail the test through `Do`'s empty-output assertion.